When a handheld item has a second or third part, picking its icon never shows those parts. Only pieces named like the item's first resource light up, so multi-part items appear incomplete. Each part list should show the piece matching that item's own second or third resource.

In HandheldIcon, the loops over managerPlayer.handheldRes2List and handheldRes3List both compare a piece's name against ManagerHandheld.handheldList[i].res1. There is even a comment saying all three lists are checked against res1. So a piece in the second or third list becomes active only if its name happens to equal res1, and an item's res2 and res3 are never used. That is the cause. The fix is to compare the res2 list with res2 and the res3 list with res3. I'll drop the misleading comment and leave the toggle.isOn handling inside each loop as it is.

The same copy-pasted res1 check probably appears in the hat, makeup, socks and shoes icon scripts, so they need the same fix, and any doc comment claiming res1-only matching needs updating. A test should cover each kind of item. It sets the first row's res2 and res3 to fresh names, adds inactive pieces with those names to the player's Res2 and Res3 lists, clicks the first icon, and asserts that both pieces become active.